The editor and the remote recorder each hard-code the same script limits: the 1024-step cap, the pitch range of -10 to 10, and the 0 to 40 volume range. Copies of these numbers sit in the add-sound/pitch path, the wait path, the pitch-change dialog and the recorder. If one copy changes, the others can drift apart. All of these places should get each limit from one shared definition, with no change in behaviour.

In the add-sound handler, the pitch dialog is called with a literal -10 minimum. It shows the lower-only note when maxPitch is below 10. The handler then checks the picked value against -10 and maxPitch. In the CanAddPlay case, it refuses when Commands.Count + 2 exceeds 1024, and the error reports 1024 minus the count as the room left. The same numbers appear in the wait check, GetPitchMessage, the change-pitch dialog, the volume parse and RemoteRecorderViewModel's private consts. I plan to point all of these at SolraNexTimeline.MaxSteps, PitchLimits.Min/Max and ScriptCommand.MinVolume/MaxVolume. The recorder keeps its own const names but takes the values from these. I reference the existing owning types rather than adding a new constants class, because each limit belongs with the type that already enforces it. PitchLimits already computes MaxAt and the note text.

The comparisons must keep their exact form: "< Max" for the note, "> MaxSteps" for the refusal, and the inclusive bounds for pitch and volume. Only the literals change. The user-facing strings "-10 to 0", "between -10 and 10" and "between 0 and 40" stay as literal text. They only match while the constants keep their current values, so they probably deserve a later look. Tests should pin the behaviour at the edges. With 1023 rows, adding a Play plus Pitch is refused and the count stays at 1023. A .32b sound gives a dialog range of -10 to 0 with the note shown. Volumes of 0 and 40 are accepted, and 41 is rejected.